The upload, download, listing and lock code in TCWebAPI and its DalroVik callers still uses the old "Alravio" product name for its data types and for the helper that picks a temporary folder. The server headers already say Teriocloud. Callers therefore work with names that no longer match the product, which makes the code harder to read and search. All of these public types and shared helpers should carry the current Terio name, and callers should be updated to match. Upload, download and lock behaviour must stay exactly as it is today.

In this file, FileUploadRawData and FileUploadChunkRawData accept a List<RawDataUpload.AlravioRawDataUploadFile>. The begin-upload step collects results into a List<WebAPI.AlravioRawDataBigenUpload>. MakeUploadZipDelivery and MakeUploadZip, and the later method that builds its own zipPath, all call GetAlravioRandomFolderName() and join its result with "tcr.zip". After registration, the chunked upload matches the server's results back to the caller's items by FolderId together with FileName, using a list of the same Alravio upload type. Other files follow the same pattern: AlravioUserFile in the document-list calls, AlravioFile in GetFleByRange, and AlravioServiceFile in the LockFile overloads.

None of this is broken at runtime. The problem is only the name. The code talks to a service whose headers are named X-Teriocloud-*, yet its own types still carry the older name. Anyone reading or searching the code has to know that the two names mean the same thing. The fix is a rename and nothing else: the Alravio prefix becomes Terio on the upload-file type, the begin-upload type, the user, service and plain file types, and the random-folder helper. Every signature, local declaration, foreach variable and Find lambda that names these types changes with them. The comment in MakeUploadZipDelivery that names the helper must change too, or it will point to a method that no longer exists.

I could instead add the new names next to the old ones, for example as thin subclasses or as obsolete forwarding wrappers for the helper, and move callers over gradually. That would leave two names alive indefinitely, and overloads such as the three LockFile variants would become ambiguous or need to be duplicated. All the callers are in this solution, so I prefer a single clean rename that the compiler can check for completeness.

I am deliberately leaving some things alone, so that the change stays mechanical and easy to review. The misspellings WebApiRetern, Bigen and GetFleByRange stay as they are. The local variable alravioFileLst in the DalroVik download code also keeps its name, and only its element type changes. The runtime behaviour stays identical. The zip is still named tcr.zip inside whatever folder the helper returns, the leftover-file delete still swallows failures, RawDataRegister still runs and its per-file results are still copied back by FolderId and FileName, and retcode handling with -2999 is untouched. The header names and error messages do not change either.

Beyond this file, the type definitions themselves and the helper's declaration have to be renamed. Class_fuc.GetRawDataList and ApiDownloadFileRawData probably reference these types as well. The remaining LockFile and download call sites must also change, so I will let the build show me every leftover reference rather than rely on a text search alone. Reflection, serialization attributes and string-based type names could still depend on the old class names, so those need a look before I finish.

A test should check that behaviour did not move. An upload built from the renamed upload type should still write tcr.zip into the random folder. The per-file ErrorCode should still come back on the caller's own objects when FolderId and FileName match. Document listing and LockFile should still fill the renamed list types exactly as before. Beyond that, a clean build of every project that uses TCWebAPI is the main check that nothing still refers to the old names.